The build breaks, or risks breaking, because `Net.Request` and a bare `Request` no longer resolve to one type in several game state and UI files. This is probably because a namespace such as `FC.State` has come into scope. The request type should resolve to `FC.Net.Request` everywhere. Sending requests, including `getGuildBoss`, `getGuild` and `guildBossRankList`, must keep working.

In `GameStateGuildSummonBoss`, three places declare a local with the partial name `Net.Request`: `SentRequest`, `OptionButtonClick` and `Detail`. `SentRequest` and `Detail` initialise theirs from `GetRequest`, while `OptionButtonClick` starts its local at null and assigns it from `GetRequest` inside a branch. A partial name like that depends on how the compiler resolves `Net` from the current scope. Other classes now derive from `FC.State.GameState`, and some files are gaining `using FC.State;`, so `Net` or `Request` may bind to something else or become ambiguous. I can't be sure that is the cause here, but the fix is the same either way. I write the fully qualified name `FC.Net.Request` instead of adding `using` aliases. That keeps each site unambiguous no matter which namespaces are imported.

The same qualification goes into the other places that use the type. One is the `itemBuy` request in `DataLinkSummonItem`. Another is `GoToGuildShop` in `GameStateGuildSummonBossResult`. The third is the null cast in `BossListState.SendBossListMsg`. None of this should change behaviour. The thing to check is that the whole project compiles cleanly and that the guild boss requests are still sent with the same data.